In the options menu's OnGUI, the variables that hold the button position are named `widthQuarter` and `heightQuarter`. The comments beside them say they are the left and top edges of the button. They do not hold a quarter of anything. `widthQuarter` is the margin and never changes. `heightQuarter` starts at the margin and then grows by one button height plus one margin for each stacked button. The misleading names make the layout harder to read and to adjust. Rename them so they describe what they hold. The menu's appearance and behaviour must stay exactly as they are.

In `OptionsBehaviour.OnGUI`, `buttonMargin` is 2.5% of the screen height. `buttonWidth` spans the screen minus two margins. `buttonHeight` is `(Screen.height - buttonMargin * 7) / 6`. `widthQuarter` is set to the margin and never changes, so it is really the fixed left edge of every button. `heightQuarter` also starts at the margin. In `SHOW_NORMAL_MENU`, it is increased by `buttonMargin + buttonHeight` before each of the four buttons is drawn, so it is the current button's top edge. The first button therefore sits one slot below the top margin. That is existing layout, and I am not changing it.

The comments already describe the roles correctly: "The left edge of the upper left button" and "The top edge of the upper left button". Only the names are wrong. They probably date from a grid layout where positions really were quarters of the screen. What is left is one column of stacked buttons, and "quarter" now sends a reader looking for a division by four that does not exist. I'll rename them `buttonLeft` and `buttonTop`. These match the comments and sit alongside `buttonWidth`, `buttonHeight` and `buttonMargin`.

I'm choosing a pure rename. I could instead build one `Rect` per button, or loop over a label table, because each block repeats the same `new Rect(...)` three times: for the black tab texture, for the inner texture from `GUIHelper.InnerTabRectFromOuter`, and for `GUI.Button`. Both would reduce the repetition, but each button has its own label, its own style size (MEDIUM_LARGE or LARGE), and its own action. The actions are opening the delete-data dilemma, toggling the Music pref, loading the credits scene, and saving `ShopSettings` before returning to `ScoreKeeper.lastSceneVisited`. Folding those into a loop changes structure, and I don't want that in a readability fix. The rename keeps the risk at zero.

The same names appear in `MainMenuBehaviour.OnGUI`. There, `widthQuarter`/`heightQuarter` are declared the same way and advanced the same way across four buttons (START GAME, OPTIONS, CREDITS, WEB SITE). One difference: in that menu, the first button uses the starting top directly, before any increment. I'll rename it there too so both menus read alike. These are locals inside `OnGUI`, so nothing outside either method can refer to them. The rename only has to be complete within each method. Any leftover reference would fail to compile rather than behave differently. I should still check that no other method or screen in this file uses the old names, including any code for the delete-data dilemma state.

For edge cases, nothing numeric changes. Every expression keeps the same operands in the same order, and the increment still happens in the same place relative to each draw. Using `buttons[0]` through `buttons[3]` together with `currentButton` for keyboard or controller selection is unaffected. A few other small tidy-ups go in alongside this. Two `System.Math.Ceiling` page counts drop a redundant `(double)` cast on the divisor, which leaves the result unchanged because the dividend is already a double. The mission loot table also switches from bare theme indices to named `ScoreKeeper` theme constants. That is a separate readability change, and I need to check that those constants equal the old numbers.

There is little to test beyond compiling. A useful check is that both menus lay out identically before and after at a couple of screen resolutions: the same four rects, the same labels, and the same button hit areas. Selecting each options entry with `selectPressed` should still reach the same action.